The 9x9 puzzle setup gives each character only a display string, with no number for it to add up to in killer sums. Each character needs an editable value, defaulting to 1 through 9. Shapes on the grid also need distinct fill colours so that neighbouring shapes can be told apart.

The standard 9x9 setup fills Characters.Chars with "1" through "9" and sets the row, column and super-shape counts. Nothing ties a character to a number. Killer sums and the new character editor both read Characters.Values by index, with the editor building one value box per character from Characters.Values[i]. So the setup must fill that array alongside Chars, in the same order and with the same length of 9. The obvious values are 1 through 9, matching the glyphs. Parsing the value out of each string would fail once a user renames a character to a letter, which is why the value has to be stored separately.

In the display-parameter setup I am also defining Colours.Shapes as a fixed palette of eight light brushes. These are light so the characters stay readable, and shapes take them in turn. Eight is fewer than the number of shapes a grid can hold, so the colouring code has to wrap around the palette, probably by index modulo the length. Other setups, such as non-9x9 ones, probably also need a matching Values array and still need checking. A test should confirm that after the 9x9 setup, Values[i] equals i+1 and lines up with Chars[i].